Filtering by an allocated-amount range fails, or returns the wrong rows, when the server runs under a culture that writes decimals with a comma, such as "1234,5". The AmountAllocated_1 and AmountAllocated_2 bounds are inserted into the generated stored-procedure call as text taken from the current culture, so SQL Server gets a malformed or misread number. These decimal filter values should always reach SQL in a culture-independent form, whatever the machine's regional settings.

The search model builds an EXEC string by concatenation. For each optional parameter it checks HasValue, then passes the value's string form to Utils.valNull with the second argument true, which probably means the value goes in unquoted as a number. For AmountAllocated_1 and AmountAllocated_2 that string comes from a bare ToString(), which uses the thread's current culture. Under a culture with a comma decimal separator, the amount becomes something like "1234,5". Inside a comma-separated parameter list that either breaks the SQL or shifts the parameters. The date fields already go through Utils.ToDateString, so only the decimal fields need attention.

I will format both amounts with CultureInfo.InvariantCulture and add the System.Globalization using. A nullable decimal has no ToString(IFormatProvider), so I use ?. with a ?? "" fallback. The HasValue guard already makes the null branch unreachable, but this keeps the expression compiling without .Value. Mileage and the FK fields stay as they are. They look like integer types, which have no decimal separator, though I should confirm their declared types. A process-wide culture change would also work, but it would affect the UI too, so I am changing only the formatting at each site. The same pattern occurs in other search models (Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice), and those need the same treatment. A test should set CurrentCulture to a comma-decimal culture such as de-DE, set AmountAllocated_1 to a fractional value, and assert that the generated string contains a period separator.